EffectSprite keeps its own copy of the "play once, then return to the pool after a delay" logic that the one-shot effect already has. It should behave as a one-shot effect, so a fix in one place applies to both, while sprites still default to half a second and prefabs can override it.

Today EffectSprite derives from SwarmItem and implements IEffect itself. It has a public Duration of 0.5, and a Reset that moves the item to the given position. Reset also calls StopAllCoroutines so a reused item drops its old timer, then starts killWhenDone. That coroutine waits Duration seconds and calls Kill only if State is still ACTIVE. EffectOneShoot probably does the same, so I want EffectSprite to inherit from it and keep only what differs: the default duration.

I can't redeclare Duration in the subclass without hiding the base field. So I set it to 0.5 in a constructor, where Unity picks it up as the serialized default and a prefab value still overrides it. Before relying on this I still need to check several things in EffectOneShoot. Its Duration must be public or serialized under that same name, or existing sprite prefabs would lose their stored value. Its Reset must also stop the previous timer and guard Kill with the ACTIVE check. Callers of EffectSprite's Reset should keep working through the inherited one, and the now-unused System.Collections import can go. A test should pin three things: a new sprite defaults to 0.5 seconds, a reused sprite is killed only after its latest Reset, and an item that is no longer active is not killed twice.